Deleting a show from the archive goes wrong when it has an aired entry and a later, not-yet-aired entry in today's schedule that are not next to each other. The wrong tile is touched or an ArgumentOutOfRange error is thrown. Deleting should remove only the unaired tile, wherever it sits, and keep the aired one.

In DeleteThis I loop over TempTodayList and look each entry up in DataHandler.today_schedule with FindIndex, matching on UniqueIndex, plus a RemovedByIndex offset. Every entry of the same show shares a UniqueIndex, so FindIndex always lands on the first one, which is the aired entry that stays in the list. The offset only steps one slot past it. That works when the unaired entry sits right after the aired one and fails when it doesn't. Evening Report aired at 00:00 and airs again at 11:00, five entries later, so the lookup reaches the wrong TodayGameObjects tile or runs off the end.

I would rather have each entry find itself than patch the offset arithmetic. Matching ListPointer by reference against TempTodayList[TempListCounter] does that, and it makes RemovedByIndex pointless, so it goes. The same lookup feeds the tag check, the slot re-showing, Destroy and both RemoveAt calls, so all of them change together. This relies on each schedule entry being its own Telecast instance. That probably holds but still needs a look.

The test deletes card 3, confirms the dialogue, and checks three things: today_schedule.Count is 5, TodaySlots[11] is active, and no ArgumentOutOfRange appears.